Code across the project reaches its shared managers (TutorialManager, UIManager, DungeonState and others) through the old OM singleton. It is written two ways, OM.instance and OM.Instance. All of these call sites, including the debug helpers that skip the tutorial intro, should go through the namespaced object manager hub instead. Then there is one consistent access point, and the old accessor can be retired.

In DebugFunctions, the tutorial-skip logic gets TutorialManager and UIManager from OM.instance. It does so when the loaded level is "TutorialDungeon_Path", when it closes the intro dialog, and when it tracks funnels such as "new_map_debug". Other files use OM.Instance, with a capital I, for the same managers. That inconsistency is part of why the whole codebase is moving to one hub. The replacement is Common.ObjectManager.ObjectManagerHub.Instance, and it exposes the same properties. I could add a using directive, or a local alias that keeps the short OM name, and that would shrink the edit. But a leftover OM alias would hide which accessor is really used. Other files are converted with the fully qualified name, so I match that here for consistency.

Behaviour in this file should stay the same. The calls are SetSequenceSkipping(false), IsDialogOpen/GetDialog on INTRO_DIALOG, and TrackFunnel for the funnels listed in funnels. They only change which object they are reached through, and I assume the hub returns the same manager instances the old singleton did. That assumption still needs a look, as does whether the hub is initialised as early as OM was. Every remaining OM reference elsewhere has to be converted at the same time so the build stays consistent. A check could confirm that skipping the intro still records each of the funnels in funnels and that the intro dialog is still found through the UIManager.